The `IHitTestInfo` interface and its implementations expose a method misspelled as `Assing`, which copies hit-test properties from another instance. The name is confusing and hard to find. It should be spelled `Assign` everywhere it is declared, overridden or called, with unchanged behaviour.

Right now `HitTestInfo.Assing` is a virtual method that copies `HitTest` and `Rectangle` from a source `IHitTestInfo`. `Clone` calls it on a freshly created `HitTestInfo`. The `IHitTestInfo` interface declares the same misspelled name. An event-specific hit-test info class overrides it, calls `base.Assing`, and then copies extra fields when the source is an `IEventHitTestInfo`. The typo is only in the name; the copying logic is fine.

I'm renaming rather than adding an `Assign` alias next to the old name, because an alias would leave two ways to do one thing and keep the typo in the public interface. The interface declaration, the base virtual method, the call inside `Clone`, the override and its `base` call all have to change together, or the build breaks. Any other callers or subclasses probably need a search too. A test should check that `Clone` and `Assign` still copy `HitTest` and `Rectangle`, and that event-specific fields still come across.